The email resend choice screen shows only the standard note about resending results. The introductory message already supplied to this screen never appears, so users lose the context for why they are being asked to choose. That message should appear first, directly above the existing note.

Right now the `LabelNote` label's text is just `Strings.EmailResendChoice_LabelNote_Text` formatted with `Strings.EmailResults_LabelNote_Text`. The method already has an `intro` value in scope, probably passed in by the caller, but nothing puts it on screen. I'd rather fold it into the existing note label than add a new label. The layout is hand-placed: `LabelNote` sits at (16, 12) at 1068×132, and `resendIntro` starts at y=152. A separate control would mean shifting everything below it. So I'll set the text to `intro`, then `Environment.NewLine`, then the formatted note.

Edge cases: if `intro` is empty, the label starts with a blank line. If it is null, string concatenation treats it as empty, so that is harmless. The label keeps its fixed 132-pixel height, so a long intro plus the note could be clipped. I still need to check with realistic strings and all translations. A test should confirm the label text begins with the intro, then a newline, then the formatted note unchanged.